In the sensitivity slider script, both `on_slider_change` and `set_value` keep their value in a local called `a`. That name says nothing about what the value is. In `set_value` it even holds the halved slider position, which is confusing next to the stored sensitivity. Rename these locals so readers can follow the conversion, and keep behaviour exactly the same.

In `on_slider_change`, `a` is the slider value doubled and clamped between .1 and 2. It is saved under "sen_value" in PlayerPrefs, and then `set_value` runs. In `set_value`, `a` is the slider-scale number. On first run it is .5 and 1.0 is stored. Otherwise it is the stored value divided by two. It is then assigned to `sen_slider.value`, and `MouseLook.sensitivity` gets `a * 2`. The same name covers two scales, the stored value and the slider position, and that is easy to misread.

I'll name each local after the scale it holds: `sensitivity` in `on_slider_change` and `slider_value` in `set_value`. The comment that refers to `a` needs the new name too. I'm not changing any logic. That means no change to the clamp, the halving, the first-run default, or the PlayerPrefs key string. These are locals, so no callers are affected. A test should confirm the round trip still works: a slider at 0.5 stores 1.0, and the stored value maps back to the same slider position and sensitivity.